In Vessel, the random value that picks a merchant's flag appearance is stored in a variable named roll4carrier. That name suggests it concerns carriers, which it does not, and it misleads anyone reading the flag logic. The variable should be named for what it actually decides, with behaviour left unchanged.

In the setup code after CalculateTurnModifier, a local float named roll4carrier starts at 0f. Its only use is in the branch for merchant ships where whichNavy is 0. There it takes Random.value and is compared with a threshold to choose the flag animation. When mark2 is greater than -217 the threshold is 0.1f, otherwise 0.5f. Below the threshold the flag plays animation 1 (shaded), and otherwise animation 0. Nothing about carriers is involved, so the name is probably left over from other logic and now just confuses readers.

I'm renaming it to flagroll at its declaration and at every use: the assignment and both comparisons. This is a pure rename. The initial value, the thresholds, the mark2 condition and the animation indices all stay the same. I still need to check the rest of the method for any other reference to roll4carrier, so the build doesn't break. No new test is needed beyond confirming that flag selection behaves exactly as before.